Entering a course does not work properly yet. The loading screen shown while a course's modules download and load does not behave as the course's own loading page should: progress does not reach it reliably, and it may not close once the first module is ready. The course manager object also does not reliably survive a scene change while a course runs, and after a course ends its object stays behind in the scene. Entering a course should show and update the loading page, close it, run the modules, and clean up fully so the next course starts fresh.

The form registered under UIConstant.CourseLoadingPage is cast to ProcessLoadingPage, and progress goes through its UpdateProcess. The course loading form is probably its own page type now, so that cast would fail as soon as a course starts. The close call is worse: it passes the literal "CourseLoadingPanel" instead of the constant used to open the page. If the two names differ, which is probably the case, the loading page is never closed and stays over the first module. CourseManager creates its GameObject on demand, but nothing keeps it across a scene load. The teardown clears _Instance and the page references but leaves the GameObject in place.

I'll type loadingPage as the course loading page and push progress through its loading-progress method. The split stays as it is: download takes the first half and module loading the second half. I'll close the page with UIConstant.CourseLoadingPage so opening and closing use the same key and can't drift apart. I could leave the literal and rename the form to match it, but then two names would still have to stay in sync. The constant removes that risk. The instance gets DontDestroyOnLoad when it is created, and the teardown destroys its own gameObject after clearing _Instance. The singleton then neither disappears mid-course nor leaves a stale object behind. The next GetInstance call builds a clean one.

Other files change alongside this: modules now show their own forms, and the host gains a course command. With the host command, a test can enter a course by its keys and check several things. The loading page should appear and its progress should rise. The page should close after the first module finishes. When the course ends, no CourseManager object should remain, and entering a second course should work from a new instance. The module-load progress callback reads loadingPage.gameObject after the page has been set to null, and that still needs a look.